The error handlers in the terminal windows use names that don't say what the variables hold. In the specialists handler, `answ` holds a log message and `answer` holds an error dialog. Elsewhere, `answ` holds a dialog and `SelectedSP` holds the expanded branch list. Rename them so the code reads honestly, without changing any behaviour.

In the specialists completion handler's failure branch, `answ` is a formatted string. It is built from `args.Error` when there was an exception, otherwise from `args.Result.ErrorText`, and it goes to `Trace.WriteLine`. `answer` is an `ErrorWindow` shown modally. Neither name describes its content. In the clinics window, the same `answ` name is used for dialogs, and `SelectedSP` is the single expanded `ItemsControl` of branches. Readers have to work out each one from context.

I'm calling the string `message`, every `ErrorWindow` local `err`, and the field `expandedBranches`, so the same idea has the same name across windows. This is a pure rename. The conditions, the message text, the dialog arguments and the order of log-then-show stay exactly as they are. I still need to check that no other code touches `SelectedSP` and that I don't shadow any existing names. A test only needs to confirm that failures still log and show the same dialog text.